The generated protocol message classes set their slot count in the constructor with unsigned-long literals such as 6uL or 4UL. The suffix casing is inconsistent between files, and the same style shows up where a slot's field_type is set, for example 102UL. These values are small counts and type codes, and the suffix adds noise. It also ties every message to one specific numeric type for these members. I want every message class to assign these values as plain integer literals, with unchanged numbers, so the proto classes read consistently and keep compiling if the declared types are narrowed.

Every message class here follows the same constructor pattern. It assigns m_field_size, calls init_fields, then calls reset. The count is written with an unsigned-long suffix. In this file the suffix is lowercase-u-uppercase-L, as in 6uL, 3uL, 13uL and 19uL. Elsewhere it is written as in 1UL or 10UL. The comments in several classes say the count must match the slot indices that reset, Serialize and Deserialize use. Those comments describe the number itself, not its type, so the suffix carries no meaning for readers.

The suffix is a problem because it pins the literal to ulong. If m_field_size or field_type is declared, or is going to be declared, as a narrower type such as int, a ulong constant will not convert implicitly. Every generated class would then fail to build. I have not confirmed the declared types in the base message class from here, so that still needs a look. The likely goal is to decouple the generated code from that choice either way. A plain, non-negative integer constant converts implicitly to any integral type it fits in, so it works whether the member stays ulong or becomes int.

I considered keeping the suffix and only normalising its casing to UL. That fixes the inconsistency but keeps the coupling. Adding casts at each site would be worse, because it puts noise into hundreds of generated constructors to say nothing. Dropping the suffix is the smallest edit with no change in meaning. The values involved are small: this file's counts are 1 through 6, 13 and 19, and elsewhere they go up to 10, plus the list type code 102. None of them comes near any range limit, and none is negative, so there is no sign or overflow concern.

The edge case to watch is field_type. In the message with ten slots, reset sets field_type to 102UL on the slots for the long lists, and that must become 102 as well. If that member's declared type also moves, every file that sets a type code needs the same treatment. I will search the whole proto tree for UL and uL suffixes on these two members, not just the files I happen to open. Any other use of these members, such as comparisons against field_type or loops bounded by m_field_size, should be checked for mixed signed and unsigned arithmetic if the types change.

Beyond this file, the same edit applies across the many sibling message classes with this constructor pattern. It is mechanical, and I must not touch any number. The counts must keep matching the slot indices. That is easy to break by accident in a bulk edit, because several classes, like the one whose wire order differs from member declaration order, rely on the count exactly.

For testing, the project should still build. For a sample of messages, a freshly constructed instance should report the same slot count as before: six for Proto11400621, thirteen for Proto50101401 and nineteen for Proto50101407. A serialize-then-deserialize round trip on a message with a long list should show the slot still typed 102 and the list contents intact.